The procedure-type enum that the instrument families share has grown inconsistent names for the same ideas. The custom procedure is `Custom` in the TMA and SDT code but `AdvancedCx` in the TMA RH lists. The temperature ramp is `TMA_TempRamp` in one place and `TmaTemperatureRamp` in another. Verification and calibration entries follow no common pattern. This makes it hard to tell which entries mean the same procedure. The TMA procedure factory, the SDT factory and the per-instrument test-type lists should all refer to each procedure by one consistent name, and each factory should keep building exactly the procedures it builds today.

The TMA factory method takes a `MercuryProcedureType` and switches on it to build the matching `IMercuryProcedure`. The case labels mix several naming styles. Some use a plain name (`Custom`), some a `Tma` prefix (`TmaForceRamp`, `TmaStressCreep`) and some an underscored `TMA_` prefix (`TMA_TempRamp`, `TMA_IsostrainTempRamp`). `Tma_Modulated_Temp_Ramp` mixes underscores and casing, and `Verification` and `TemperatureCalibration` say nothing about which group they belong to. The SDT code and the TMA RH type lists use yet other spellings for what are clearly the same procedures. TMA RH lists `AdvancedCx` and `TmaTemperatureRamp`, while TMA switches on `Custom` and `TMA_TempRamp`. With names that far apart, nobody can easily confirm that a list entry and a factory case line up.

The fix is a single naming scheme for the enum members, used everywhere. The pattern is a `Standard` prefix for the standard procedures (`StandardCustom`, `StandardVerifyTemperature`) and a `Calibration` prefix for calibrations (`CalibrationTemperature`, `CalibrationCTE`, `CalibrationMTMACTE`). The ramp, creep and relaxation tests get plain names without the instrument prefix (`TempRamp`, `ForceRamp`, `IsoStrainTempRamp`, `StressRamp`, `StrainRamp`, `StressCreep`, `ForceCreep`, `StressRelaxation`, `ModulatedTempRamp`, `DynamicTempRamp`). `ProbeShuttle` becomes `ProbeShuttleMotion` to sit next to `ProbeMotion` and `FurnaceMotion`. I could keep the old members as aliases, or map the per-instrument names in each module. Either way the duplicates stay, and the point is to have one name per procedure. So I rename in place and update every reference.

Only the case labels and one comment change in this factory. Every branch must keep constructing the same class with the same arguments. The verification procedure is still built with 10.0f and the caller's temperature limits. The modulated and dynamic ramps keep their fixed construction values. `CertifyInstrument`, `ProbeMotion`, `Probe_Motion_Resume`, `FurnaceMotion` and `AllMotion` keep their names. The comment about `CertifyInstrument` and `Verification` sharing one procedure has to name `StandardVerifyTemperature` now, or it points at a member that no longer exists.

The main risk is collapsing names. Old members that become one (`Custom`/`AdvancedCx`, `TMA_TempRamp`/`TmaTemperatureRamp`) can't both sit as labels in one switch without a duplicate-case compile error. The new labels in this switch are all distinct. The SDT factory also pairs `StandardCustom` with `UserDefined` in one branch, which is fine. A second concern is persistence. If saved methods or instrument messages store these values by name, old files will no longer resolve. If they store them by number, the enum's numbering has to stay the same through the rename. That still needs a look before I rely on it.

Beyond this file, the enum definition itself probably needs the renames. The SDT factory and both type-list classes (SDT and TMA RH) need their references updated, and so does anything else that switches on or serializes these values, such as UI bindings or resource lookups keyed by type. The compiler will flag leftover references to removed members, which makes the sweep fairly mechanical.

A test should feed each renamed member into the TMA factory and assert the concrete procedure type it gets back. For example, `TempRamp` should give `TmaTempRampProcedure` and `CalibrationCTE` should give `TMACTECalibrationProcedure`. It should also check that `CertifyInstrument` and `StandardVerifyTemperature` both give `TmaTempStandardVerificationProcedure`. A second test should check that every type in each instrument's test-type list is one its factory can build. That cross-check is what the old mismatched names made hard to see.